The helper that turns the HEADPHONE_HOST_IP dotted-quad string into a number is named as if it returned an unsigned short, but it returns a full 32-bit uint. The name should say what it does, so readers don't suspect truncation of the host address.

In the startup path, when HEADPHONE_HOST_IP is set, the host address comes from ParseIpUnsignedShort. That helper splits the string on '.', checks for four parts, and returns a uint. Otherwise the code falls back to 3232295434 or the machine's first IPv4 address. The name is misleading because nothing here is 16 bits. A reader tracing why the native layer gets a wrong address could waste time hunting for a cast. I'll rename it to ParseIpUnsignedInt and update its one call site in the nHostIP expression. Its parsing stays as it is.

This is a pure rename in a batch of naming fixes alongside r_DataQueueDictionary, BytesPerMillisecond and bufferSize, so nothing should behave differently. The method is private, so only that call site needs to change. A small test could still pin down that the full four-octet value comes back, without truncation to 16 bits.